The contract import from the middleware into a case only has a test for loans. Nothing checks that other kinds of contract go to the right place. A liability insurance should end up among the other insurances, a fund savings plan among the provisions, and a ship holding among the holdings, each with its matching type. Importing the same contracts a second time should update the existing entries, not duplicate them. Without a test, a mix-up in this mapping, or duplicates on re-import, would go unnoticed until a user's plan shows wrong or doubled entries.

MiddlewareHelper.AddUpdateFPVertraege takes a case, a list of Vertrag objects and an assignment such as eZuordnung.Kunde. It also takes setter and getter callbacks that remember which middleware id belongs to which Vorsorge, SonstigeVersicherung, Darlehen and Beteiligung. The existing test in this class only exercises a loan: it checks that the Darlehen lands as the single entry and that EndeDerSollzinsbindung is carried over. The routing of the other contract kinds is not pinned down anywhere I can rely on. The same goes for the update-instead-of-add behaviour.

I don't intend to touch production code here; the aim is coverage. I build one Fall with three contracts of different Vertragsart: Privathaftpflicht, Fondssparplan and Schiffsbeteiligung. Each gets a distinct id, start date and Zahlweise. For the callbacks I use plain dictionaries keyed by the planner objects. The setters store the id and the getters look it up or return null. That mimics how the real caller probably tracks the link between middleware ids and planner objects. The loan callbacks stay no-ops, since no loan is involved.

Running the import twice is the important part. If the helper finds existing entries through the getter callbacks, the second run should match each contract to its object and update it. Each list should then still hold exactly one entry. Assert.Single covers both the routing and the absence of duplicates in one step. I also check the type on each entry: eVersicherungssparte.PrivatHaftpflicht, eVorsorgeart.Fondssparplan and eBeteiligungsart.Schiffsbeteiligung. That catches a mapping that puts the right object in the right list but with the wrong kind. Finally I assert that the Darlehen list stays empty, so none of these contracts leaks into the loans.

One thing to check while writing the test: Beteiligung needs to be qualified as Finanzplaner.Rechner.Beteiligung, probably because the name is ambiguous with another type. The Vertragsdaten enums are reached through MiddlewareModel.Vertragsdaten. If the test fails, that points to a real gap in the helper's matching or mapping. In that case the helper needs a look, rather than adjusting the test.